The garage controller's initial values are bare magic numbers: 99 marks "no scene" and "no item to buy", and 5 marks the idle game state. They are hard to read and can drift from the shared state values. They should be named, with behaviour unchanged.

In Controller_Garage, currentScene and itemToBuy both start at a literal 99, which probably means "nothing selected". Awake sets Controller_StaticValues.currentGameState to a literal 5. The class already names its byte categories with private consts such as CAT_TYRE_ITEM_3, so a byte const for the "none" sentinel fits that style. Other controllers already use named states like STATE_ControlOption and STATE_Running, so the idle state should come from Controller_StaticValues as well, not a local copy. The main menu's Awake has the same literal 5 and needs the same fix. I'm also tidying small leftovers elsewhere: an unused result variable, doubled statements and stray semicolons.

The edge case is values. The sentinel must be a byte const equal to 99, so that any comparisons against 99 elsewhere in the garage logic still match. Those comparisons still need a look and should use the name too. STATE_NOTHING must really equal 5, or the garage and menu will start in a different state. A check should confirm that both fields and the game state hold the same values after Awake as they do today.